Code throughout the project reaches scene-wide UI and lobby objects such as LobbyUIControl, InGameUIControl, PlasmaFusion and CommonUITopBar through the static accessor on AbstractGlobalInstance<T>, which is called GetInstance. That name is generic and hard to tell apart from other "instance" accessors in the codebase, so a reader cannot see at the call site that they are fetching the one globally registered object. The accessor should be renamed to GetGlobalInstance, and every caller, including SceneDialogue's lobby and in-game cut-scene handling, should use the new name with no change in behaviour.

SceneDialogue fetches global objects in many places. After a dialogue ends it re-enables the result buttons and then looks up LobbyUIControl to call NowCutScene(false). When a scene starts it looks up LobbyUIControl to call NowCutScene(true). For scene type 11 on map 1065, type 24 on map 1050 and type 1 on map 1200 it looks up InGameUIControl to reach pieces of the in-game UI. It also reads PlasmaFusion to get a doctor. In the new-character coroutine it switches the LobbyUIControl cut-scene layer on and off, exits the lab and disables the CommonUITopBar buttons. All of these go through AbstractGlobalInstance<T>.GetInstance().

The problem is only the accessor's name. GetInstance says nothing about where the object comes from. It also sits close to AbstractSingleton<T>.Instance, which this same file uses for ResourceManager. A reader has to stop and work out which mechanism each call depends on. GetGlobalInstance states the contract directly. This is a rename: I want every call to return exactly what it returns today.

I could leave GetInstance on the base class as a forwarding alias and move callers over gradually. That would leave two names for one operation, and the old one would keep appearing in new code. The other option is an obsolete-marked wrapper, but that only adds warnings without finishing the job. A single mechanical rename across all callers is easier to review. Every line touched is the same token swap, and the compiler catches any call site I miss once the old name is gone. This holds only if the base class actually drops or renames GetInstance, so I still need to check that part, along with any subclass that declares its own static GetInstance and could shadow or clash with the new name.

The same swap has to happen in PlasmaPromotionUIControl, CommonGUIControl, DoctorAfter, LobbyUIControl itself (its NowCutScene and ShowTopBar reach PlasmaFusion and CommonUITopBar), and the other files that call the accessor. I am leaving the surrounding logic alone. The null checks before NowCutScene, the InGameUIControl null tests, and the PlasmaFusion check before GetMyDoctor all stay as they are. Some call sites dereference the result straight away: the chained SwitchCutSceneLayer, NowCutScene, ExitLab and EnableButtons calls in the coroutine, and the direct PlasmaFusion use inside LobbyUIControl.NowCutScene. These behave the same as before, because the rename does not change what the accessor returns. That assumes the renamed method keeps the old body, which I need to confirm in the base class rather than assume.

Edge cases come down to matching behaviour. If the old accessor returns null when nothing is registered, or lazily finds the object, the new one must do the same, or the guarded branches here will take different paths. I am also watching for calls in scene-loading or coroutine code that may run before the lobby or in-game UI registers itself. The timing of those calls does not change, so any existing ordering stays what it was.

For testing, the first check is that the project builds with no remaining references to GetInstance on AbstractGlobalInstance. After that I would run a lobby guide through to completion and confirm the cut-scene state clears and plasma touch comes back. I would also enter maps 1065, 1050 and 1200 with their matching scene types and check that the in-game UI pieces are found. Finally, I would play the new-character sequence and confirm the cut-scene layer switches on and off, the lab exits and the top bar buttons are disabled as before.